The SnakeIO class in the 贪食蛇 namespace is harder to read than it needs to be. The field holding the split coordinate text has an unclear name, `_Ss`. The constructor spells out the full namespace on the Snake type even though the class already lives in that namespace. Both save routines build each "x,y" line through a throwaway string variable. I'd like this tidied for readability, with the file output and parsing behaviour left exactly as they are.

SnakeIO holds a string-array field `_Ss` that the point parser fills by splitting on commas. The parser then reads indexes 0 and 1 from it. The name says nothing, so I'm renaming it `parts`. That reads correctly next to the existing comment about "fewer than two parts". I could turn it into a local inside the parser, and that would be cleaner. But it is a private field, and some other member of the class might use it, so I'll check before going further. For now I only rename it. The constructor takes `贪食蛇.Snake` even though the class sits inside `namespace 贪食蛇`, so plain `Snake` resolves to the same type and matches the `private Snake snake` field.

The two ForEach loops write the snake body and the `snake.targets` list. Each starts with `string.Empty`, appends `p.X + "," + p.Y`, and then calls `sw.WriteLine`. Concatenating onto an empty string adds nothing, so I can pass the expression straight to `WriteLine` and keep the coordinate comment. The text written to disk stays byte-for-byte the same. The target line written earlier is untouched, and the parser keeps its exceptions: IndexOutOfRangeException and FormatException. A test should save a snake and read it back, checking that the body points, target and targets come out identical. It should also check that "3,5" still parses to (3,5) and that "3" still throws.